Listing a player's preflop actions for one position across all game types (game type 0) has no test of its own. We want a position-only filter to return just that position's actions from every game type, and a test that keeps it that way.

The preflop filter test covers three cases today. Position "0" with game type 0 returns every action (F, C, R). Position "0" with game type 1 narrows by game type alone (C, R). Position "BTN" with game type 1 narrows by both (R). Its name reads as if it checked game type alone and position with game type, and no case asks for one position with game type 0. So the branch where only the position narrows the rows is never run. I still need to look at the filter-building in PlayerPreflopActionTools.List to see whether that path works now.

I won't add a separate test. I'll add the missing case to the same fixture, since its seeded actions already hold two BTN rows (F and R) in different game types. The new check pins that "BTN" with game type 0 returns exactly F and R, in the same order the other cases return. I'll also rename the test so it says what it covers.